Registrations of enumerated SV items in FEX300PA use a data type name that is inconsistent with the rest of the code base. Other views already use `DataTypeId.Enumerated`. `&&private&&UserLevel`, `DEVICE_SW_VERSION` and `TOTALIZER_PULSE_UNIT` should be registered the same way, so that every view refers to the data type uniformly.

Three items in this file are registered with `DataTypeId.Enum`: `&&private&&UserLevel`, `DEVICE_SW_VERSION` (with the `true` flag), and `TOTALIZER_PULSE_UNIT`. Elsewhere in FEX300PA, the operator page display modes already register as `DataTypeId.Enumerated`. Other views are being moved onto the same set of names in this pass: `Enumerated` for enums, `Boolean` in place of `BOOLEAN`, `Bool` and `BIT`, and `DTGSVItemType.Item` for the item type. So the fix is to use the enumerated member consistently rather than keep a second spelling. `Enum` probably either no longer exists or diverges from the shared definition.

Only the type argument changes. The item names stay as they are. So do the extra `true` argument on `DEVICE_SW_VERSION`, the Info-level trace messages, and the `blnRetVal = blnRetVal && false` accumulation. Other views using `Enum` need the same edit, and I still need to search the project for any remaining ones. A test should check that all three items register non-null with the enumerated type and that the method returns true.